The Android client tests cannot exercise two failure paths. One is a server call that fails outright, such as emptying the trash. The other is an upload that the user cancels after the server has already stored it. The test launcher's fake server should be able to make one chosen path return 503 Service Unavailable. It should also be able to delay the answer to an upload. Then these error toasts and follow-up prompts can be checked end to end.

Today the middleware on `_server` has one trick. While `Network` is reset, it holds back responses under "/content": the first half of the file arrives, and the rest only once the network is set again. Everything else passes straight to `next()`. So an upload always completes at once, and a test has no window to cancel it after the file is sent but before the answer arrives. There is also no way to make an endpoint fail, so the "unable to empty the trash" toast cannot be reached.

I'll add a settable `Failing` path. When the request path equals it, the middleware returns 503 before anything else runs, and leaves it set until the test clears it. This is simpler than injecting faults per test, and a single exact-path match is enough for now. I'll also widen the slow-network branch to include "/v2/files/upload", reusing the same half-then-rest buffering. The upload's answer then stalls while `Network` is reset, and a test can cancel mid-answer. The tests should pin down both flows. An emptied trash that fails shows its toast. A late cancel offers to delete the stored file, or to cancel the transfer for a .torrent.